When a user copies one of their jobs, the copy should keep the machine that the original job was assigned to. The Bracket job is set up on "Mill 5-axis", so its copy should open with that machine already chosen, and the user should not have to pick it again. Copying a job into another user's account is different. The machine belongs to the original owner, so the recipient's copy must carry no machine assignment. The end-to-end scenario should cover both cases, so a regression in either one is caught.

The long scenario test has Ada set up Bracket and Flange in a Fixtures folder and switch units. It ends her part on a reamer's assembly page, where MachineSpinner offers her machines by name. Grace then signs in and opens her newest copy of Bracket. So far the test checks that copies between users keep features and assemblies. It never checks what happens to the job's machine when Ada copies a job within her own account, and it never asserts that Grace's copy leaves her machine assignments untouched.

The gap to close is about the machine. Copying a job should bring its machine along for the same owner. I will probably touch the server-side copy path so it records the machine for the new job id, keyed the same way the original is. I still need to check whether MachineOfJob is a per-user map that the copy path simply skips today. The cross-user copy must not write anything into the recipient's MachineOfJob, because Ada's machine does not exist in Grace's account. A copy that blindly duplicated the entry would point Grace at a machine she cannot see. That is why I copy the assignment only when the owner stays the same, rather than always copying it.

To exercise this in the scenario, I extend Ada's run after the MachineSpinner screen. She goes back, opens the jobs list through taskbarList 1 and taskbarSubmenu 0, and dismisses the dialog with android:button_1. She selects row 1, which is Bracket, the open job just after the folder, and copies it with MenuButtonText 5. The copy then lands first after the folder and the original moves to second. So she selects row 1 again, opens it with MenuButtonText 2, and takes a screen. On that screen, SelectMachineSpinner should be a three-item DropDownList with item #2 chosen and "Mill 5-axis" shown. Asserting both the index and the text pins the real selection, not just a default.

Adding one screen shifts Grace's features screen from index 23 to 24, so that split-and-compare assertion has to move. Ada now owns two Bracket jobs, so the owner-filtered, title-sorted list becomes Bracket, Bracket, Flange. Screen 6 is captured earlier and keeps its assertions unchanged.

The later `Single` lookup of Ada's Bracket would now throw, so I switch it to `First`. The following assertions check the original's features (Through hole, Helical bore) and its assemblies by JobId. I am assuming the original comes first in `Jobs` because it was added earlier. That needs a look: if the store orders differently, the feature and assembly checks would land on the copy. They should still pass if the copy is faithful, but that would quietly test the wrong thing. The unchanged line asserting Grace owns exactly two Brackets still holds, since Ada's new copy stays with Ada.

The new assertion that Grace's MachineOfJob is empty covers the cross-user case. Two edge cases deserve a look while I am in the copy code. One is a job with no machine, which should copy cleanly to a job with none. The other is a machine that has been deleted since it was assigned, which should not resurrect a dangling entry on the copy.